In the multi-stage approval workflow, approving at the final stage does not properly finish the request. Once the last stage's approver approves, the workflow should be reported as completed and that stage's log entry should record the approval. Otherwise requests stay open indefinitely.

The test ApprovalMovesTheRequestToTheNextStage only covers the handoff. Approval at stage 1 opens a second log row for stage 2, assigned to Hr, with Action_ID 0. Nothing checks what happens when Hr then acts, and the comment above the test even says the workflow is "not completed until that stage acts", leaving the final step undefined. I want the last stage's approval to do two things: Act returns true with completed set, and the existing pending row has its Action_ID set to the approved value rather than a new row being appended. The workflow logic in other files probably needs changes so that it recognises the last stage.

I'm extending this test rather than writing a new one, because the two-stage setup already exists. After the stage-2 handoff I call Act(502, 2, Hr, out completed). I assert it returns true and sets completed. I then re-read Log(502) and assert that Rows[1] carries Action_ID 2. That pins down both that completion happens and that the pending row is updated in place. I'll also rewrite the comment so it describes the completion behaviour.